The external-names field on PrepareInfo, and its hash-named ref accessor, are typed as HardLinkCopy. That general-purpose type does not say that the field holds an external workbook's defined names. Callers that walk those names, such as ShowLocalFile, have to work with the generic type too. The field should be typed as a dedicated external-name list, so its purpose is clear and the code that uses it is checked against the right type.

PrepareInfo keeps ExternNames as a HardLinkCopy. It is created that way in the constructor and again in the copy routine, where a new one is made and filled through TestWithin from the source's list. It is also exposed by reference through l7cc54ab9124541faa068c871edf3e67d. That hash-named accessor stands for ExternNames, the member named in its body. ShowLocalFile reads the list through it, loops up to h3afd4e0c73584368a0ef42f3ce351f21 and looks names up. I want a purpose-built TExternNameList in every one of these places. A cast at the use sites would leave the field loosely typed. The ref accessor returns the field's storage directly, so its declared type has to match the field exactly. That means the field, both constructions, the accessor and ShowLocalFile's local all change together.

TExternNameList must keep the members this code relies on: a parameterless constructor, TestWithin taking a source list and a grapher, and the count-like member used in ShowLocalFile. Whether TestWithin on the new type still accepts the grapher argument needs a look. Other callers of the accessor probably exist and need the same retyping. A test should copy a PrepareInfo that holds several external names and check that the copy holds the same names in the same order. It should also check that ShowLocalFile still finds a given name.